The icon set for the 16-pixel icons has been reorganised under a new naming scheme, and the block in the main form that refreshes the cursor and zoom toggles still uses the old icon names. It no longer builds, and it borrowed unrelated pictures, such as a blue "regenerate" icon, to stand for "cursors shown". The cursor and zoom toggles, on both the toolbar and the View menu, should show the reorganised set's proper cursor and zoom icons, with a distinct "hide" version for each. The tooltips should stay as they are.

Right now the refresh code sets two things for each toggle. When _blnVisualizaCursorVisible is true, it gives cmdtbVisualizaCursores and mnuViCursores the RegenerarAzul icon and the tooltip "Oculta Cursores". Otherwise it uses Cursor1 with "Visualiza Cursores". Zoom works the same way, with ZoomNegro when visible and ZoomRojo when hidden. The enuIconos16 enum now uses g-prefixed members everywhere, and the startup code already refers to gCursores, gSalir, gPausa and the like. So these four old names probably no longer exist, and this block is what stops the build. It also expressed a state by reusing icons made for other purposes.

I want each toggle to point at a matching pair in the new enum: gCursores and gCursoresNegados for cursors, and gZoom and gZoomNegado for zoom. The "negated" member is used when the feature is visible, because the button then offers to hide it. I could add the old names back as aliases in the enum. That would go against the renaming done in every other form and would keep the mismatched icons, so I am not doing it. For each state, the toolbar button and the menu item must use the same member so they stay in sync. The tooltip strings and the assignments of proGraficosZoomActivo stay as they are.

One point is fragile. The toolbar's ImageIndex takes the enum value directly, so it only picks the right picture while the enum order matches proListaImagenes16. The menu uses proImgIcono16 and does not depend on that order. I still need to confirm that the reordered enum lines up with the image list for these four members. A test should flip each flag both ways and check three things each time: the toolbar ImageIndex is the expected enum value, the menu image matches proImgIcono16 for the same member, and the tooltip text is unchanged.